Across the repository classes, many methods assign a query or list to a local variable (`list`, `model`, `items`, `view`, `res` and similar) and return it on the very next line. The local adds nothing: it is never inspected, changed or reused. It only makes these small methods longer and adds noise for readers and the IDE's redundant-variable hints. Each such method should return its expression directly. Every method must behave exactly as it does today, including what it throws, what it returns when nothing matches, and the order of any returned list.

The data-access methods all follow one pattern. `GetCustomer`, `GetMeal`, `GetReservedRoom` and `GetRoomView` call `First` on a `Shared.DataContext` table. `GetRoomTypes`, `GetBuildings`, `GetFloors`, `GetRooms` and `GetSuppliers` call `ToList`. The SQL-backed methods such as `GetAvailableRooms`, `GetRecentMeals` and `GetPriceProfilesAsListItem` go through `ExecuteQuery<T>(...).ToList()`, and `GetCustomerView`, `GetGuestView` and `GetGuests` use the generic repository. In every case the result goes into a local that is returned straight away. The static list builders elsewhere do the same with array or list initializers: `GetAssetTypes`, `GetAssetStatus`, the bank deposit status list, `GetSalesReportItemTypes`, `GetPriceTypes` and `GetIncentiveTypes`.

Nothing is wrong in behaviour. The need is readability. A named temporary suggests the value will be used again or checked, and here it never is. Returning the expression directly makes each method a single statement. It also makes the comments that sit above those statements read as a description of what the method returns.

I will keep block bodies and a plain `return` rather than turn these into expression-bodied members. Several methods carry explanatory comments inside the body, for example the note that `First` throws for an unknown customer, that `GetPriceProfile` returns null, and that `ExecuteQuery` maps columns by name. Those comments belong next to the statement. Block bodies also keep the methods consistent with the neighbouring ones that build SQL first and then return. Guard code in `GetAvailableRooms` and `GetAvailableRoomTypes` stays ahead of the script building, and `sql` or `script` locals that feed the query stay, because they are real intermediate steps, not return-only temporaries.

I need to keep every call chain exactly as it is, because semantics live in it. `First` must stay `First`, so that a missing id still throws, and `FirstOrDefault` in `GetPriceProfile` still yields null. `.Value` on `GetCustomerBalance` still throws when the function returns null. `GetRooms(params RoomStatus[])` still returns an empty list when no statuses are passed. `Distinct().OrderBy(...)` in the ledger list helpers keeps its order, and whatever `Distinct` does today it does afterwards too. `GetStocksForSupplyRefund` returns `GetList` without `ToList`, and I must not add one, since that would change the returned type's nature. In the outlet transfer summary, the return sits inside a `using` over `dc`. `ToList` still materializes before disposal, just as it did when the list went into `data` first. Evaluation order is the same in all cases, because the local was assigned and returned with nothing between.

The pattern runs across several repository files, so I will apply it consistently wherever a local only exists to be returned. I will leave alone methods where the variable is mutated, such as lists that later get an "All" entry inserted. One small cost is the loss of a convenient line for a breakpoint on the returned value. Debuggers can still show return values, so I accept that.

Since behaviour must not move, existing tests should pass unchanged. If coverage is thin, the useful assertions are these: `GetCustomer`, `GetMeal` and `GetReservedRoom` throw for an unknown id. `GetPriceProfile` returns null for an unknown profile. `GetRooms` called with an empty `RoomStatus` array returns an empty list. The static list builders return the same ids, descriptions and order, including the -1 "All" entries where they exist today. A build with the compiler's unused-variable warnings is a quick check that nothing was half-edited.